After a restart, the garage screen is built before the save has loaded. A driver the player already owns, such as a promo helmet, can therefore be missing from the list and cannot be equipped. The game level's screens need both Config and the loaded save when their Start runs.

Today Main waits for Config, then begins the async load of the game level and waits for it, and only after that calls PersistentData.instance.Load(). The level's screens read Config in Start. Anything they read from the save in Start, like the garage's list of owned drivers, comes before the load and sees empty or default data. The fix is to call Load() right after Config is initialised and before BeginAsyncLoad. Config is ready by then, so anything waiting on the load, like Missions, can still read it. The two extra frames and the Startup_To_Idle and onStartDone handling stay after the scene load, as they are now.

I also update the summary comment to state the new order. Other code that may count on the save loading only after the level's objects exist still needs a look. A test should restart on the same save folder and check that an owned promo driver (Knight) shows up in the garage and can be selected and saved.